While a VMware operation waits on a vCenter task, its progress percentage stays frozen, so users watching a long clone or power operation cannot tell whether it is still alive. Time the operation spends waiting for a lock also counts against its timeout, so it can fail without ever starting real work.

Today the task-polling loop in this base operation checks the timeout, sleeps for the interval and polls again. Nothing touches ProgressPercentage while it waits, so progress only moves when a subclass sets it between steps. I want each poll to nudge progress up by one, but never past a ceiling the subclass chooses. Otherwise a slow task could walk progress to a value that later steps would have to undo. A protected ProgressLimit property lets each WorkerImpl set the ceiling before it starts a wait. The check is a strict less-than, so progress stops exactly at the limit. If ProgressLimit stays at its default, progress already at zero or above never creeps.

For locks, I add ExtendTimeout(baseTime), which adds the elapsed milliseconds since baseTime back onto Timeout. It skips Timeout.Infinite, so an unbounded timeout stays unbounded. The subclasses that take locks still need a look so they call it after acquiring one and set ProgressLimit before each wait. Tests should check that progress creeps and halts at the limit, and that an infinite timeout is never extended.